When I use Extract Subsection on a moving-boat measurement, the new measurement loses any setup edits I have made but not yet saved, such as a changed site name or minimum beam SNR. Only the edge distances I enter in the dialog come through. The extracted measurement should carry the measurement's current setup, unsaved edits included, plus the dialog's bank distances. Otherwise I have to redo those edits by hand.

The extraction exports the measurement alone from the raw session into a temporary session file. It opens that file with MovingBoatDataSession.OpenPostProcessingSession and reads the configuration back with GetAdcpMeasurementConfiguration. It then builds the new setup from configuration.Setup, changing the left and right bank distanceToBank. That configuration comes from the file on disk, so any TransectSetup change that lives only in memory on the measurement gets dropped. The fix is to take Measurement.TransectSetup instead and apply the edge-distance changes to it. I capture it before Task.Run, alongside rawSession, so the background work doesn't touch the measurement object from another thread. Other changes, such as saving the session first or copying fields one at a time, would be heavier or would miss some fields.

The configuration variable is still read. Whether anything else in it is still needed after this change needs a look. A test should drive ExtractSubsectionDialogModel with an edited site name and minimum SNR and a left bank distance typed into the dialog. It should then check that the new measurement's TransectSetup has all three values.